When invoking a namespace function fails, for example because the function is missing, the result cannot be cast to the requested type, or the engine setup script throws, the script engine behind that call is apparently not released. Failed calls should clean up after themselves just as successful ones do. Separately, a namespace that reaches the same library through two imports (such as main importing both math and geometry, which itself imports math) is treated as a name conflict. That shared source should be accepted.

An invocation probably creates a V8ScriptEngine, runs the engine setup, loads the entries gathered by Retrieve, calls the function and casts the result. The disposal most likely sits on the success path only, so any exception on the way out leaves the engine alive. I want disposal to happen whatever way the call exits, including a throw from the setup script and an InvalidCastException from the typed InvokeFunction<int>, which fails only after evaluation has succeeded. To test this without reaching into internals, I can pass a V8ScriptEngineConfiguration callback that captures the engine it is given. After each of the three failures, calling Evaluate("1") on the captured engine should throw ObjectDisposedException.

For imports, Retrieve currently keeps the entries of different imports side by side, and verifyNoDuplicateEntryNames rejects any name that appears twice. In a diamond, math's entries therefore arrive once directly and once through geometry, and the call fails. Renaming entries or letting one copy win silently would hide real clashes. I would rather collapse an entry that comes from the same source namespace, so that two unrelated sources defining the same name are still refused. The test adds geometry importing math, has main import geometry, and checks that run still returns "9:own" and that calls on math goes to 2, proving the write-back still reaches the one source. The comments in Retrieve need updating too, since import now refuses cycles.